The days carry a daily boss setting, but nothing fills it: there are no boss complexes, so a day never ends in a boss fight. Every day needs a boss airship (balloons holding up a ship, with pigs standing on it), and the bosses should get harder as the days go on. Harder bosses have more balloons, tougher balloons and a shield on the gun's side. Boss balloons should be slower than regular ones, and boss pigs should carry no treasure. Without this, the day's end has no climax.

Right now `Complexes.Register` builds the pig prefab and the `Regular` array, and stops there. The daily prefs in `Ingame` set background, unit range, speed and so on, but `dailyBoss` is never assigned. The boss scripts (`TwoBalloons`, `BigBoss2Ball`, `Boss`, `BigBoss` through `BigBossMaster`) have nothing to drive them. The fix is a public `Bosses` array, easiest first, and `Ingame` picking `Complexes.Bosses[d / 5]`. Days run 0 to 39, so that index reaches 7, and I need exactly eight bosses. A shorter array would throw on the late days.

Most bosses share the same ship: a 600×80 platform body with two pole joints. They differ only in extra joints, balloon count, positions, hp and the shield. Writing eight separate build lambdas would repeat the same Body/Join/Balloon calls with different numbers. I'd rather describe each layout as a compact string of parts: kind, name, x, y and an optional link. One generic `Boss<T>` routine then walks that string inside the existing `Complex<T>` helper. Layouts are shared constants (`TwoBig`, `FourBig`, `SixBig`, `EightBig`, `Four`). Hp and shield strength are arguments, so two bosses on the same frame can differ in toughness alone.

Each boss subclass has fields named after its parts, such as `Ship`, `BigBalloon1` and `jBigBalloon1`. So after building a part I set the same-named field by reflection. For the ship, joints and shield I use `GetField(...)?.SetValue`, so a boss type that doesn't care about, say, `jPole1` is fine. For balloons I assign the joint field (the balloon's first child) without the null check on purpose: a missing joint field is a real mismatch and should fail loudly. Order matters in the strings. `r.Find(link)` and the shield's parent `r.Find("Ship")` only work if the ship comes first, and every layout starts with it. `jClusterLeft` and `jClusterRight` have no link, so they pass null to `Join`.

Shield handling has two edge cases. A shieldHp of 0 means no shield, so the "d" part is skipped entirely rather than built with zero hp. The plain `Boss` uses the `Four` layout, which has no shield part at all, so its 0 changes nothing. The shield gets a `Shield` component with its HP and a debris particle prefab. That prefab is a minimal particle object tagged "particle", like the falling stars used for the panels. Every balloon is marked `isBoss` and given speed 150, so all boss balloons move at the same slower pace.

The pig needs its own prefab. Boss pigs stand on the ship, carry no treasure, and should be told apart from regular ones, so `BossPig` gets tag "bosspig" and `Pig.isBoss = true`. It keeps the blink clip, a 100-unit box and a body. Each boss complex sets `isBossComplex` and points `pig` at this prefab. I also want the two debug buttons in `Ingame`, to skip to the next day or the endgame, so I can reach the later bosses quickly.

A test should check several things. `Bosses` has at least eight entries, so every `d / 5` for days 0–39 is valid. Each built boss has every named field the parts string mentions set, including each balloon's joint field. Balloons carry `isBoss` with speed 150. A shield exists, with the right HP, exactly on the bosses given a nonzero shieldHp and a "d" part. The boss pig prefab is tagged "bosspig" with `isBoss` set.